The Stop button on the main form does not stop a running solver. Clicking it throws instead of ending the "nastran" process. It should kill any running solver process named "nastran", so users can abort a long analysis from the UI.

Right now Button3_Click_1 calls Process.GetProcessById(Conversions.ToInteger("nastran")). Converting the literal "nastran" to an integer can never succeed, so the handler throws before it reaches p.Kill(). The intent is plainly "kill the solver by name", so I'll switch to Process.GetProcessesByName("nastran") and kill each match. Looping over the matches also covers the case of no solver running, because nothing happens, and the case of several solver instances. I'm not tracking a PID from the launch code here. That would be a bigger change, and the name lookup matches what the handler already tries to do.

The test needs a real process named "nastran". I'll copy /bin/sleep into a temp folder under that name, chmod it, and start it with 60. Then I'll invoke the private handler through reflection on a shown form and assert that the process exits within 5000 ms. That pins down both points: the handler no longer throws, and it actually ends the solver.